Wildcard patterns in Util.Text are turned into regular expressions, but ordinary characters such as '.', '+' or '(' keep their regex meaning. An escaped letter such as "\d" becomes a character class, and a trailing backslash breaks the end-of-text match. Every character other than the wildcards should match literally.

Today the conversion loop copies any character that is not a wildcard straight into the StringBuilder. So a literal '.' matches any character, and brackets or parentheses can make the pattern invalid. When nextCharEscaped is set, the loop emits a backslash followed by the character. That works for punctuation, but for letters it produces regex escapes like \d, \w or \n instead of the letter itself. At the end, a pattern ending in a lone backslash emits @"\$". That matches a literal dollar sign, not a backslash followed by the end of text.

I will pass both the escaped character and the default case through Regex.Escape. The escaped path and the default path then both yield the exact character, and I do not need to keep my own list of metacharacters. The trailing case becomes @"\\$", a literal backslash plus the end anchor. The wildcard cases and the RegexOptions.IgnoreCase handling stay as they are.

Tests should check that "a.b" does not match "axb", that "\d" matches only "d", that "(x)" compiles and matches literally, and that a pattern ending in a backslash matches text ending in one.